Virtual parameters use flag names and a string-type value that no longer match the shared flag vocabulary the rest of the code base is moving to, and each class picks its own mix of defaults. A parameter with no database row should start visible, readable, writable and communicating, and report a plain ASCII string type.

Right now this parameter's constructor sets m_defaultFlags to Writable, Reset and Online before calling loadDefault(true, true). Because it has no database row, its value has no other source to load from than loadDefault in the constructor. Its string-type property returns StringType.ReturnString. The sibling virtual classes each use their own names: Checked/IsEditable/AutoFloat, pfWrite/pfQL/pfG3, InTable/IsOpen, and so on. They are all being moved onto one small set: Read, Write, Visible and Communication for parameters, and Visible, Read and Write for directories and tree nodes. The watcher's important-flags mask now covers Invalid, Communication, Visible and Locked, so this parameter needs to speak the same vocabulary. I am choosing Write | Read | Communication | Visible to match the combo parameter, not the plain virtual parameter's Write | Read | Visible, because this one presumably talks to the device the way Online implied. Whether dropping the old Reset meaning loses any behaviour still needs a look. ReturnString becomes StringType.ASCII.

The comment about setting flags before loadDefaultFlags still holds, so the ordering stays the same. A test should construct this parameter and check that its current flags equal exactly Write | Read | Communication | Visible, and that its string type is ASCII.